The test class for window settings has picked up tests that have nothing to do with window or user settings. They cover form snapping, the shared tooltip manager, OS name detection and the custom ribbon control's design-time verbs. These tests drag DotNetBar, design-surface services and live form display into a class that otherwise only checks settings persistence in the registry. I want the class trimmed back to its settings tests, with no leftover imports. The suite should then say plainly what it covers, and the settings tests should not depend on unrelated UI pieces.

Right now WindowSettingsTests holds six facts, and only some of them are about settings. ControlUserSettingsMigratesOnceThenSavesAndReloads and the test that cleans up the "Last {type} Opened" registry key under Software\CompanyName\ProductName are the ones that belong here. The others do different jobs. FormSnapperSnapsTheSlaveOnTheMastersEdge shows two real forms, pumps Application.DoEvents and checks that the slave lands on the RightOutside edge. ToolTipManagerSetsATooltip builds a DevComponents ButtonItem. OSNameNamesWindowsAfterVista checks version-to-name mapping up to Windows 11. CustomRibbonTabWithNoPanelTypeClosesItsTransaction spins up a DesignSurface, creates a CustomRibbonControl and invokes its "Create Custom Tab" verb.

These are real behaviours, but they are the wrong fit for this class. The usings show the cost: System.ComponentModel.Design, DevComponents.DotNetBar, PowerGui.Controls and PowerGui.DotNetBar are only there for those four tests. The snapper test also depends on showing top-level windows and on the window manager placing them where asked, which is fragile in a shared WinForms collection. I could move them into their own classes instead. But the same clean-up is happening in other test files, which lose font, date picker, shortcut, clipboard-image and script-shaping tests. So I am pruning the suite to a narrower set rather than reshuffling it, and I delete these outright.

Once they are gone I drop the four usings that only they needed. I keep System, Drawing, IO, Linq, Reflection, WinForms, Win32, the configuration namespace, PowerGui, PowerGui.Utils and Xunit. I still need to confirm that the two remaining tests actually use each of those. If any of them now compiles only because of a stray import, the build will tell me. I also need to make sure nothing else in the test project referenced these test methods or relied on this class pulling in the DotNetBar assembly reference.

For edge cases, the registry clean-up in the remaining test's finally block stays untouched. It still calls DeleteSubKeyTree with throwOnMissing false, so a missing key does not fail the test. The [Collection("WinForms")] attribute stays, because the settings tests still touch Application.CompanyName and ProductName and probably controls as well.

No new test is needed. What has to hold afterwards is that the class compiles without the removed namespaces, and that the two settings tests still pass on their own. Migration must happen once, then a save followed by a reload must round-trip, and the "last opened" registry key must be cleaned up afterwards. If coverage of the snapper, tooltip manager, OS name or ribbon designer matters later, it should come back in a dedicated class rather than here.